The advance settings control subscribes to the advance scanner's projector, camera and exposure change events but never unsubscribes from them. When the control is disposed, the scanner keeps references to it. The scanner then keeps calling back into a disposed control and updating its UI, and the control cannot be garbage-collected. The control should stop listening to these scanner events when it is disposed, as it already does for the EngineHandler events.

The constructor attaches anonymous lambdas to advanceScanner.ProjectorChanged, CameraChanged and CameraExposureChanged, and each one calls UpdateUI or UpdateExposureUI. AdvanceSettingCtrl_Disposed removes only the two EngineHandler handlers. Lambdas are not kept anywhere, so they cannot be removed later. The scanner outlives the control, so it holds on to each disposed instance and keeps firing UI updates into it. I will turn the three lambdas into named private methods with the same signatures: (object owner, object e), (string type, int camID) and (object s). Then the same delegates can be attached in the constructor and detached in the Disposed handler. I could keep the lambdas in fields instead, but named methods match how the EngineHandler handlers are already wired, so I prefer them. I still need to check that these parameter types match the scanner's delegate declarations.

For the edge cases, the Disposed handler unsubscribes the EngineHandler events first. After that it returns early if advanceScanner is null, so a control whose scanner was never assigned does not throw on dispose. The behaviour while the control is alive stays the same: a projector or camera change still triggers a full UI refresh, and an exposure change refreshes only the exposure UI. A test should create the control, dispose it, raise each of the three scanner events, and check that no UI update runs and that the control can be collected.